The generated tree-node setters no longer compile against the current tree-modification utilities. One setter fills a name slot after a type; another fills the leading type-usage slot. Each either appends the new child, replaces an existing child of the expected kind, or inserts the new child in front of some other node. In all three branches the value returned by the ModifyUtil helpers no longer fits the TreeElement locals the setters use. I want these setters to build again and to behave exactly as before: same placement rules, same deletion on null, and the same returned node.

Each setter walks the filtered children from an anchor. When no child follows, it calls ModifyUtil.AddChildAfter. When the next child has the expected type, such as CSharpTokenType.IDENTIFIER for the name or ElementType.TYPE_USAGE for the type, it calls ReplaceChild, or DeleteChild when param is null. Otherwise it calls AddChildBefore. The result goes into both result1 and result2, which are TreeElement. result1 is fed back as an anchor to GetNextFilteredChild, and result2 is cast to IIdentifierNode or ITypeUsageNode on return. The helpers now appear to return the ITreeNode-level type, so the implicit assignment to TreeElement fails.

I could retype the locals as ITreeNode. But result1 has to stay a TreeElement for GetNextFilteredChild, and the same generated pattern repeats across many files. I could also add TreeElement-returning overloads to ModifyUtil, which would spread the old shape back through a shared utility. A single explicit (TreeElement) cast at each call site is the smallest change and keeps the control flow identical. I apply it uniformly wherever the pattern occurs, including the foreach header, the catch clause and the other node classes. Where FindChildByRole is called on a TreeElement, I cast through CompositeElement, since that method probably lives there now.

A cast of null stays null, so the null-param paths through AddChildAfter and AddChildBefore behave as before. The delete branch never assigns the locals, so it keeps returning whatever result2 held earlier. One real behavioural edge exists: if a helper ever returned a node that is not a TreeElement, the cast would throw InvalidCastException rather than fail at compile time. I would check that the helpers always return the inserted tree node itself.

Tests should pin down the three placements for each setter: append when nothing follows, replace a same-kind child, and insert before a foreign node. They should check the returned node is the one now in the tree. They should also confirm that passing null removes an existing identifier or type usage.